The generated CSV helper "exists by id" checks currently report true for any id whenever the table contains a -1000 default row. The check should answer true only when a row with the requested id is actually present, with the -1000 row counting only for -1000 itself. Callers need this to tell real entries apart from missing ones.

ExistsTuiComponentdesc4ProtoById first looks up a row whose id equals idTmp. If none is found, it looks up the row with id -1000, the same fallback the lookup path uses, and then returns whether anything was found. As a result, once a -1000 row exists, every id counts as existing, and the comment says so outright. The fallback belongs to the getter, which should still hand back a default. It is wrong for an existence test. The same pattern repeats across many sibling helpers, including TsetSet4Proto, TmineMineyield4Proto, TtestcupWorldcup4Proto and others, so they all need the same correction and updated comments.

I could delete the fallback lookup outright, but the smallest uniform edit keeps each method's structure and adds a check that the found row's id equals idTmp. Passing -1000 itself still returns true when that row exists. A missing id now returns false even when the default row is present. Tests should cover an existing id, a missing id with and without a -1000 row, and -1000 directly. Callers that relied on the old always-true behaviour probably need a look.